The unit-of-measure repository's in-use check does not answer anything. `PossuiRelacionamentosAsync` runs the query but returns nothing, so callers cannot learn whether a unit is referenced by project tasks. A unit that is in use should be detectable so that it is kept from being deleted, and this should be covered by a test.

Right now `IUnidadeMedidaRepository.PossuiRelacionamentosAsync` is declared as a plain `Task`. The implementation runs `AnyAsync` over `TarefasProjeto` filtered by `UnidadeMedidaId` and throws the result away. Whatever relies on it to block deletion of a unit in use gets no answer. Whether such a caller exists still needs a look. The fix is to make the method return `Task<bool>` in both the interface and `UnidadeMedidaRepository`, and to return the `AnyAsync` result. I prefer this to adding a separate query method because the name already describes the intent and only the signature is wrong. Any existing callers, probably the unit page or a service, compile either way, but I should check whether they should now act on the boolean.

For coverage, I'll extend the existing test `Unidade_e_cadastrada_e_a_que_esta_em_uso_nao_se_exclui`. It becomes `async Task`, resolves the repository through `c.Servico<IUnidadeMedidaRepository>()`, and checks two cases. The first asserts true for "m2", which the fixture probably links to a task. The second asserts false for the freshly created "cx". That pins down both the referenced and the unreferenced case. A file-level using for the repositories namespace is needed as well.